When the player deletes their last character on the character select screen, the old character's preview model stays on screen. Start also remains usable and tries to enter the game with no character. After the last delete the screen should show no character and Start should do nothing.

Today the delete path refreshes the info panel and rebuilds the preview through CreateCharacter only inside the branch where a character is still selectable. When the list becomes empty, nothing happens: _selectCharObj stays alive and startBtn stays enabled. In the start routine, the branch that prepares entry and clears playerData.itemList has no alternative. Whatever fails that condition, probably the case with no selected character, falls through into the tutorial or enter code below it. I'll give the delete refresh an else that destroys the preview object if one exists and disables startBtn. The start routine also gets an else that restores QualitySettings.shadowDistance from _selectPageShadow and returns. That way, a Start that still gets through leaves the select page lit as before. Relying on the disabled button alone isn't enough, because the test harness clicks ClickStart directly. SelectedClass should also record nSelect in _selectClass, so the class choice is kept there as well as in m_nSelect. I still need to check what reads it.

The existing end-to-end test should carry on after deleting the other character. It should select and delete Hero1 as well, click ClickStart, and take a screen. It must assert that no exception appears and that the second character select screen lists Hero1 exactly once.